The REST booking service names the parts of its returned tuples differently from the service interface. GetBookingDatesAsync returns bookingDates and suggestedDates while the interface says Dates and SuggestedDates, and GetBookingsAndSuggestionsAsync uses its own names too. The implementation should use the interface's names so it matches the contract and callers can read the results by the same names.

Right now the implementation of GetBookingDatesAsync returns a tuple named (bookingDates, suggestedDates), but the interface declares (Dates, SuggestedDates). C# requires tuple element names on an implicitly implemented method to match the interface, so this mismatch breaks the build or at least breaks the contract. GetBookingsAndSuggestionsAsync uses (bookings, autoBookings, playerSuggestions, autoSuggestions). The names I want are Bookings, AutoBookings, BookingSuggestions and AutoBookingSuggestions, which match the properties of the GetUserEventRegistrationsAndBookingsResponse type. I still need to check that the interface declaration uses exactly these names.

I am only renaming the elements and leaving the bodies and parameters alone. The interface now gives suggestionCount and cancellationToken default values, and I don't need to repeat them here because callers go through the interface. Applying one casing rule everywhere would be wrong, since other signatures in this set move to lowercase names; what matters is matching each interface. Callers that deconstruct the tuple are unaffected. Callers that read members such as .bookingDates or .playerSuggestions need to be found and updated. The real test is that the project compiles and that call sites can read Dates, SuggestedDates and the four booking lists by name.